The fan results window is hard to maintain because the code that fills the results list reads fan, criteria, motor and sound data through one- or two-letter member names. The sound distance, the minimum airflow check and the compliance level that chooses which efficiency measure is shown and coloured all sit behind names that say nothing. So do the motor power, the sound levels, the axial speed check and the motor selection notes. I want this form to read in terms of what those values mean, with every result value, colour and message exactly as it is today.

The results form builds one list row per fan. For each fan it reads the model through `fan[i].a` and the selection criteria through `fan[i].c`. The sound distance comes from `fan[0].c.ab`, and 0 is replaced by 3 m. The criterion that must be at least 1 before column 9 is filled is `c.i`, and `c.x` chooses between the efficiency check (0, 1, 2) and the specific fan power check (3, 4). On the model, the motor power is `CurrentMotor.af(...)`, the sound figures are `ae(distance)` and `ab(band)`, the range test that turns a row green is `Range.m()`, and the Ctrl+M handler reads the motor notes from `CurrentMotor.ao`. Every one of these names makes the reader look elsewhere to find out what it means. That is the whole problem here: the behaviour is correct, but it is opaque.

The supporting types now expose meaningful names. FanSelection has `Model` and `Criteria`. Its constructor fills `Duty` from `Criteria.Airflow`, `Criteria.Pressure` and `Criteria.MaxSoundDistance`, which confirms what `c.i` and `c.ab` were. The compliance field becomes `BcaComplianceLevel`, which matches the NCC/BCA J5.2 banding the spec form describes. On the model side I am using `GetPowerAt`, `GetOTWithDistance`, `GetSoundPowerLevel` and `IsAxialSpeed`, and `notes` for the motor's selection text. I am switching this form to those names one for one. I am not restructuring anything, because the goal is readability with identical output.

I am deliberately leaving several calls alone: `bo()`, `eval_g()`, `aj()`, `fan[i].m()`, `e(...)`, `acv(...)` and `t(...)`. I do not yet have confident meanings for them, and a guessed name would be worse than an opaque one. They can be renamed once someone has confirmed what they do. I also keep the comment about `&&` binding before `||` in the cost condition accurate. Only the member path changes in that condition, not its grouping, so the "-" cost still appears when there is no price, or when the database is off and `eval_g()` is true.

The edge cases all stay as they are and should not drift. The distance still comes only from the first fan, and 0 still becomes 3. The sound column still maps menu index 1 to `GetOTWithDistance(0)`, and indices above 1 to band `selectedOptions[7] - 2`. The default branch still passes the chosen distance and falls back to the stored 3 m figure when the level is 0 at 3 m. For column 9, the airflow must still be at least 1. Levels 1 and 2 pass `level == 2` into `acv`, and levels 3 and 4 pass `level == 4` into `t`. Ctrl+M still lists the notes with the product code in the caption, and nothing is shown when the notes are null.

Anything else in the project that still uses the old members on FanSelection, the criteria, the model, the range or the motor also has to move to the new names. The compiler should find those call sites, but reflection, serialisation or data binding by member name would not be caught that way and probably needs a separate look. The Ctrl+M handler uses a public field whose name is lower case. I keep that as the type defines it.

A test should fill the results list for a fixed set of fans and compare each cell's text and colour against what the form produces today. It should include a fan whose criteria distance is 0, so the 3 m default is exercised. It should use each sound menu choice: dBA at distance, index 1, and a couple of octave bands. It should run every compliance level from 0 to 4 with passing and failing fans, include a zero-price fan both with and without the database, and show the Ctrl+M message for a motor with notes.